The MetScanPr diagnosis pages and the other pages that read item lists are cluttered with casts. Every time they take an entry from a block's Items they convert it with `as MvItemInfoList` or a hard cast, even though these collections only ever hold that item type. The casts hide the real type and make the code noisy. A failed `as` would also surface later as an unexplained null dereference. I want these pages to use the items as the type the collection already guarantees, and to drop any other redundant conversions nearby, with no change in what the pages display.

Right now, in every loop over `mwList.Blocks[listNo].Items` or `item.Items`, this page pulls an entry out and runs it through `as MvItemInfoList` before touching `Label`, `Name` or `ContentType`. This happens when it builds the label array for `pageAll.Init`, when it fills `pageMeasLoop` and `pageTab` with "---" placeholders, and in the XPath lookup `SelectSingleNode(...Name)` that feeds the bargraph values. It also happens in the "Variable"/"Const"/message branch and in the DisplayViews loop that dereferences `GetVariable(itemInfo.Name)` directly. None of these sites checks the `as` result for null. If an item were ever not an `MvItemInfoList`, the code would throw a NullReferenceException on the next member access rather than at the point of the bad conversion.

The reason for the casts is that the item collection was treated as holding a base or untyped element. The related pages elsewhere do the same thing with `(MvItemInfoList)` and `(MvItemInfo)` hard casts, and so does the device documentation generator. Because those pages are being cleaned up at the same time, the collection probably exposes its elements as the concrete item type, which makes every one of these conversions a no-op. I still need to confirm in the list and block classes that `Items` really yields `MvItemInfoList` on this page's list type. It probably yields `MvItemInfo` on the lists used by the `DiagPageTableSg2` page.

The simplest approach is to index `Items` directly and assign to the declared `MvItemInfoList` local, or read the member inline. One alternative is to keep the `as` casts and add null checks. That would only defend against a state the type system already rules out, and it would silently skip rows, leaving gaps in the rows that `SetValue(itemNo, ...)` fills by loop index. Switching the `as` casts to hard casts would only move the noise around. Dropping the conversion entirely also has a useful side effect: if `Items` is not typed the way I expect, the assignments to `MvItemInfoList` will fail to compile. That failure is a better signal than a runtime null.

In the status-icon branch, `bargraph.Symbol = (int)iconIndex` has the same smell. `iconIndex` is probably already an `int`, so the cast does nothing and can go. If it turns out to be an enum or a wider numeric type, the build will tell me and I'll keep the conversion. For items that are correctly typed, behaviour should be identical everywhere else. Items with no matching node still leave `values[itemNo]` at 0 and the status false. The "valueStr" != "0" test still governs whether the symbol and tooltip are set. `GetVariable` is still dereferenced without a check, exactly as before.

Beyond this page, the same cleanup applies to the other pages that read block items: the measurement sensor table, the diagnosis table, the `DiagPageTableSg2` page with its `MvItemInfo` locals and the `GetDynValues` result cast, and the documentation generator's `Parameter` builder. I should grep for remaining `as MvItemInfoList`, `(MvItemInfoList)` and `(MvItemInfo)` occurrences so the codebase ends up consistent. I should also check whether any caller still adds a different item type to these lists. If one does, making the type explicit there is the real fix, not keeping the casts.

For verification, the main check is that the solution builds. Beyond that, a test or manual pass should confirm that each page type still shows the same labels in the same row order with "---" placeholders. The bargraph page should still map message nodes to values by item `Name` and keep missing nodes at 0 with bad status. A non-zero status should still set the same symbol index and tooltip text as before.